The update and version-check code uses cryptic local names such as `tc`, `tcci`, `x` and `Info`. In `GetMostUpdatedVersion`, a local is even named `UpdateWindow`, which is the same as its own class. That makes the update flow hard to read and review. There are also small bits of noise: redundant casts in the download progress label and a temporary variable that is returned straight away. I want these names to say what they hold and the noise gone. Behaviour, messages and the order of service calls must stay exactly as they are.

The code around the client update flow works but reads badly. `DownloadFile`, `GetMostUpdatedVersion` and `GetThemeInfo` each create a `TrackerServices` called `tc` and hold its `CurrentClientInfo()` result in `tcci` or `x`. The restart logic builds a `ProcessStartInfo` named `Info`. The worst case is in `GetMostUpdatedVersion`, where a local variable of type `UpdateWindow` is also named `UpdateWindow`. Inside the dispatcher lambdas, `UpdateWindow.Hide()` and `new UpdateWindow(...)` sit next to each other. The compiler copes with a name that is both the type and the variable, but a reader has to stop and work out which one each use means.

My plan is pure renaming. The service instance becomes `service`. The client info becomes `clientInfo`. The window local becomes `updateWindow`, so the type and the variable no longer share a name. The process start info becomes `restart`, since that is what it is for. I am not splitting methods or reordering anything. A rename that keeps every call in place can be checked by eye, while a restructure would need its own review of the update and shutdown paths.

Two small simplifications go in the same pass. In the download loop, the status label casts `fileStream.Length` and `fileSize` to `double` before dividing by `1024.0`. Dividing by a double literal already promotes the operand, so the value passed to `(int)` and `AppSettings.NumDecs` is the same without the cast. This holds as long as `fileSize` is a numeric type, which it probably is (int or long). The label text, with its "kb of" wording and localized prefix, stays identical. `GetCurrentVersion` stores the assembly version string in a local only to return it, so I return the expression directly.

The lambdas need care. They capture `clientInfo` and `updateWindow`, and a closure captures the variable itself rather than its name. So the `BeginInvoke` callback still sees the same object, including its write to `CurrentVersionMessage` when the message is empty. The catch block still logs through `AppSettings.AddToLog(clientInfo, "1.8.5")`, which is null there if the service call threw, just as before. The null check, the obsolete-version shutdown with `<= 0`, and the update prompt with `< 0` keep their exact comparisons.

The same renaming belongs in the theme-info class so the vocabulary matches across files. Its properties also use `tc`/`tcci`, and `SetThemeInfo` has a parameter named `Version` with a capital letter, which I will lower to `version`. Every call site I know of passes arguments positionally, so the parameter rename should not break them. Still, a search for any named-argument use of `Version:` is worth doing before I finish. Nearby files get the same treatment: two-letter locals renamed, a doubled semicolon removed, an unused `ListDatabase` instance dropped, and a single-use `FileUtil` inlined.

Since nothing observable should change, the tests I care about are regression checks. The progress label must produce the same string for a given stream length and file size. `GetCurrentVersion` must still return the executing assembly's version string. `GetMostUpdatedVersion` must still return null when the service throws, still shut down when the current version is at or below `ObsoleteVersion`, and still offer the update only when the current version is strictly lower than `CurrentVersion`. A clean build with no new warnings is the first gate.